In the menu tests, two tests each spell out the same seven-step input sequence to pause the game, move down to Exit, open it and confirm Yes. The duplication makes the tests harder to read. If the pause menu layout ever changes, both copies have to be found and fixed in step. The sequence should live in one place, and each test should express its intent in a single step.

Today, two tests in MenuTests each run a block that pauses the game and sends the exit inputs. One test then checks that a white fade lands on "CHOOSE YOUR PLATFORM" with no IntroText. The other checks that the DemoMessageText appears with "> Get it <" as the Upgrade option. The block calls Pause, moves "Vertical" by -1f three times to reach Exit, picks, moves "Vertical" by 1f to land on Yes, and picks again. Both copies are identical. The comment above each already names the intent, "Exit, Yes".

I'll lift the block into a private static helper next to the existing helpers like NextPlatform, which are already static. I'll give it a short summary comment and leave the sequence exactly as it is, because the assertions depend on the state right after the final Pick. The first test runs Host for 1.5f after it, and the demo test asserts immediately. So the helper must not add any Host.Run of its own. Leaving timing to the callers keeps both tests behaving as before. No new test is needed. The two existing tests should pass unchanged, and they pin down that the helper reproduces the menu navigation faithfully.